Feed items are only read correctly when every field is wrapped in CDATA and every tag is present. Plain-text items with escaped entities, or items missing source or author, break loading. Every item in a feed should load, and absent fields should be left empty.

Right now the item is already parsed into `doc`, but nothing reads from it. Each field is cut out of the raw item string with `Substring`, using the `StartIndex` and `Length` helpers, and the comment says each tag must appear literally in the text. That probably only works for the CDATA layout the helpers were written against. An item without `source` or `author` gives bad offsets and likely throws. A plain-text `title` comes out with entities like `&amp;` still escaped. Reading `doc.Root.Element(name)` through the explicit string cast solves all three cases. It returns the unwrapped CDATA text or the decoded text either way, and it returns null when the element is missing. I keep null for the optional fields.

`description` is different because it goes straight into `SerDescription`, which probably does not expect null, so I default it to `string.Empty`. Once nothing calls `StartIndex` and `Length`, they still need a check for other callers. The test should put a plain item after the CDATA one. It should have an escaped `&amp;` in the title, no `source` or `author`, and an entity-escaped HTML description. It should then check that two items load, that the title is decoded, that `Author` is null, and that the description is stripped down to the Chinese text.